Creating or initializing this device fails when it has no sensor-alarm or device-alarm handlers yet, because the fallback that is meant to supply one ends up referring back to the same empty handler. A new device should instead report alarm status changes to the handlers of the coordinator it belongs to. Without a parent coordinator, it should still be created without error.

Right now both places where the device is set up check whether SensorAlarmStatusChanged or DeviceAlarmStatusChanged is null. If it is, they build a new delegate that wraps that same null member and add it to itself. Building a delegate from a null delegate instance throws, so any device that starts with no subscribers fails during setup. Even if it didn't throw, the self-wrapping would never reach a real listener. What the device actually needs is to forward alarm status changes to its parent Coordinator. So when a handler is null and ParentCoordinator is available, I'll assign the coordinator's SensorAlarmStatusChanged and DeviceAlarmStatusChanged to the device. I'll make the same fix in both the first setup block and the Initialize override so the two paths behave the same.

If ParentCoordinator is null, the handlers stay null. Every place that raises these handlers on the device probably needs a null check, which I still need to verify. Assigning the delegate copies whatever subscribers the coordinator has at that moment. Handlers added to the coordinator later won't reach devices created earlier, and I should check whether devices are built before or after the coordinator is wired up. The coordinator's members must also be readable from here, which is probably already the case, since the compiler will tell me otherwise. A test should create a device with a coordinator that has handlers attached and check that an alarm change reaches them. It should also check that setup with a null coordinator does not throw, and that a handler already set on the device is not replaced.